FormNotDeletes fails when it is given a DataTable whose TableName is set to anything other than empty: binding the grid throws instead of listing the blocked records. The form should show the rows of any such table, whatever it is named, still sorted by the TableName column.

The setter for LocalNotDeleteDataTable builds a BindingSource with the table as the data source and the table's own TableName as the DataMember. For a DataTable source, the DataMember names a property of the row views, such as a column or a relation, not the table. So a table named, say, "NotDeletes" makes BindingSource look for a property called "NotDeletes" on each row, and it throws. It only works when TableName is empty, or by accident when the name matches a column. The fix is to pass string.Empty so the BindingSource binds straight to the table's rows. Removing the DataMember is cleaner than renaming callers' tables, and the designer columns and the Sort on the "TableName" column keep working as before.

The table still must not be null, so I reword the summary to say the setter binds the grid to it rather than reading its TableName. A test should build a table with a non-empty TableName and the TableName, PaymentNO and ClaimType columns, assign it, and check that no exception is thrown and the rows come out sorted by TableName.